Requests sent to a Unit through the controller's private SendRequestAsync helper always use the client's default timeout. Some operations need a shorter or longer limit than others. Callers should be able to set a per-request timeout, and existing calls should keep their current behaviour.

Right now SendRequestAsync checks that the UnitUri has a Primary. It then takes a client cached per endpoint and user name, sets the password from the credentials, and calls client.SendRequestAsync(method, request, cancelToken). No timeout reaches the client, so every call gets whatever the client defaults to. The cleanest fix is an optional TimeSpan? timeout parameter, last in the list and defaulting to null, which is passed straight to the client. Because it is optional, existing callers such as SetSettingsNoValidationAsync and ConfigureDebugOptionsNoValidationAsync stay untouched. I don't want to change the timeout on the cached client itself, because that client is shared per endpoint and user, and changing it would leak into other requests that are in flight.

This only works if the client wrapper's SendRequestAsync has an overload that takes the timeout and treats null as "use the default". That still needs checking or adding. I'll also update the summary comment to mention the new parameter. A test should check that null keeps the old behaviour. It should also check that a short timeout fails the request with the usual web exception path rather than returning null, and that the shared cached client's settings are left unchanged.